The Chorus Fruit code is hard to read. In three hook handlers, the local variable holding the ChorusFruitBodyBehavior component is named "mluck", which says nothing about what it holds. The teleport routine uses vague names like "list" and "vector", and it checks the node-position lookup through a needless accumulator flag. I want these spots renamed and tidied so a reader can follow the intent at a glance. The behaviour must stay exactly as it is: same component add and remove logic, same node search, same landing offset and same effects.

Right now the hooks that react to inventory and master changes fetch the ChorusFruitBodyBehavior component into a local called mluck. The code then adds the component when it is missing and the item count is above zero, or destroys it in the removal path. The name is unclear and gives no hint that it is the body behaviour. The teleport routine has the same problem. It asks nodeGraph.FindNodesInRange for human-hull nodes between 12 and 24 units away and stores them in "list". It picks one with rng.Next(list.Count) and reads its position into "vector". Along the way it sets bool foundPosition = true and ANDs GetNodePosition's result into it, which is just a roundabout way of testing that one call.

The need is purely readability. Nothing is broken, but the names hide what the values mean, and the flag suggests several checks are combined when there is only one.

I'll rename mluck to behavior at all three sites, which covers the Destroy call too. In the teleport code, list becomes nodes and vector becomes nodePosition. I'll also fold the GetNodePosition call straight into the if condition, using an inline out Vector3 declaration. I could have kept the flag and only renamed things, but the flag adds nothing. Since it starts true, foundPosition &= x followed by if (!foundPosition) behaves the same as if (!x). The existing comment that mentions Next(list.Count) has to follow the rename so it doesn't point to a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

On edge cases, the early return when nodes.Count is zero stays. So does the early return when the chosen node has no readable position. The position passed to Motor.SetPosition keeps its 0.2 offset and the true argument. The warp effect still spawns one unit above the node. The out variable lives in the method scope after the if, so it is in scope for SetPosition and Instantiate. That needs a compiler version that supports out variable declarations, which the project probably already targets. Everything here is local to one file, and the renamed identifiers are locals, so no other code needs to change.

For testing, the point to pin down is that behaviour is unchanged. Picking up the item should attach exactly one ChorusFruitBodyBehavior. Losing it in the path that destroys the component should remove it. A teleport with available nodes should land the body 0.2 units above a node between 12 and 24 units away. With no nodes in range, the body should stay put.